AI cars' yellow turn signals misbehave when the left or right signal is turned on while it is already on: the light can blink out of step and keep blinking after it is turned off. Turning a signal on again while it is already blinking should change nothing.

Right now OpenLeftYellowLight and OpenRightYellowLight start a fresh OpenLeftYellowLightInterval or OpenRightYellowLightInterval coroutine on every call. Each call overwrites leftYellowLightRoutine or rightYellowLightRoutine, so any earlier coroutine is lost. If the AI logic calls Open more than once while a lane change is pending, two blink loops run together. The matching Close method can probably stop only the handle it still holds, so the orphaned loop keeps toggling the light. The simplest fix is to start the coroutine only when the stored handle is null. I prefer this to stopping the old routine and restarting it, because a restart would reset the blink phase on every repeated call.

This guard depends on CloseLeftYellowLight and CloseRightYellowLight setting their handle back to null after stopping it. I still need to check that. If they don't, a signal turned off once can never be turned on again. A test should call Open twice, then Close, and check the light stops blinking. It should then call Open again and check the light blinks. The left and right signals should both be covered.